When the player swims straight into the island for SceneIndex 5 with direct entry enabled, the spawn data that gets saved is wrong. The game records dungeon 5 as current but writes Plantania's spawn fields and a water-world point that SceneIndex 4 also uses. The player ends up in the wrong place, or on a stale spot in Vulcanio. Direct entry should place the player at Vulcanio's start, just as entering by the sign does.

In the direct-teleport branch of the trigger handler, the SceneIndex 5 case fires the SceneTrans fade and sets currentSavedDungeon to 5. It then fills SavedPos_Wasserwelt with (-137.44, 0.04, 79.23) and SavedPos_Plantania with (-61.34, -4.39, 0). Those look copied from the Plantania island. Vulcanio's saved position is never touched, and neither is currentSavedRoom_Vulcanio. If the player last left Vulcanio deep inside, at another room and position, the island loads them back there instead of at the entrance. My fix is to make this branch write the same values the sign path uses for Vulcanio. That means room 0, Vulcanio spawn (-4.28, -4.89, 0), and water-world return point (-87.98, 0.04, 2.12). I'm keeping the edit inside the existing branch rather than restructuring how the two entry paths share data. The sign path's values are the reference, so I should double-check the numbers against it.

A test should cover entry by sign for islands 4 and 5 and direct entry for island 5. Before entering, it should seed both Plantania's and Vulcanio's saved X and room with stale values. Afterwards it should assert that the matching island's spawn X is its start value (-51.68 for 4, -4.28 for 5), that its room is reset to 0, that EnterIsland is invoked, and that a save file exists.